Deserializing a REST payload where the Parameters or OutputFormats collection is explicitly null makes the setter throw a NullReferenceException, so the whole request fails. A null collection member should be tolerated, the same way an absent member is.

In the REST interface wrapper, the setters for Parameters and OutputFormats call value.LoadCollection on the incoming wrapper collection, passing the wrapped object's own list (sdt.gxTpr_Parameters, sdt.gxTpr_Outputformats) as the target. This fills the existing list and keeps the reference unchanged. When the serializer assigns null because a client sent "Parameters": null, the call is made on a null reference and throws. The fix is to guard each setter so that a null value is simply skipped. The wrapped object then keeps whatever collection it already had. I prefer this over clearing the target or creating an empty collection, because it matches what happens when the member is left out entirely.

The same setter pattern appears in many other REST interface wrappers. That includes ConnectionInfo, which assigns value.sdt. All of these need the same guard, and any doc comments that say a null value throws should be reworded. A test should deserialize a payload with each member set to null and check that no exception occurs. It should also check that a non-null list is still loaded into the existing collection.